The service finds its Data and Logs folders, its sounds and its www root from the running process's executable. When the service runs inside another host, such as a test runner, it looks in the wrong folder. It should resolve everything next to its own assembly, and its WCF endpoints should accept plain WSHttpBinding clients.

Today the constructor builds `dataPath` and `logPath`, and `NotificationsSound` builds `bin`, from `Process.GetCurrentProcess().MainModule.FileName`. As a Windows service that file is SiteMonitorEnterprise.exe. In-process under a test runner, it is the runner's executable, so portconfig.xml, smeconfig.xml and activity.log are read and written in the runner's folder. I'm switching these to `Assembly.GetExecutingAssembly().Location`, which points next to the service assembly however it is hosted. The service startup code that reads portconfig.xml and sets the Cassini www root needs the same switch, or the two places would disagree.

`_CreateBinding` and the endpoint binding in startup both use a default `WSHttpBinding`. Clients have to build a matching binding. I'm setting `SecurityMode.None` on both so they match each other and match the test client's binding. Any existing clients probably need the same setting, and that still needs a look.

A test should start the service with fresh Data and Logs folders beside the assembly and free ports. It should then check that activity.log appears there and that the Status endpoint answers over `WSHttpBinding(SecurityMode.None)`.